The school-and-work scene tests include one that checks job offer terms by calling WorkInfo methods directly instead of playing through the screens. It breaks the suite's player-driven style and ties the tests to model internals. It should go.

JobTermsFollowTheLevel builds a WorkInfo by hand. It sets a level and calls IsAllFuHe and GetWorkTerm on it. It adjusts the learn level and XueLi, and finally checks GetWages on an empty WorkInfo. None of this goes through the UI. The other tests in the class, like the one just before it, assert on what appears on Screen and on the player's work state. This test pins exact threshold arithmetic and the "× " marker format. Any refactor of those rules would break it even when nothing a player sees has changed. I am trimming similar model-level tests in the other test classes as well.

I could rewrite it to reach a job offer through the school or work screens. But deciding what the scene path should cover is a separate task, so I am simply deleting it. MakeQualified is probably still used by the remaining tests, so I need to check it doesn't become unused. No new test is needed here. The remaining scene tests in this class must still pass.